Product imports do not work yet. Most of the members of Product, its storeroom amounts, Storeroom, Account and Order throw NotImplementedException, and so does the helper for products that swap catalogue numbers within one import. An object's external ID is also just its UniqueID. The goal is for imported products to keep their catalogue number, name, EAN, storeroom and amounts per storeroom. Saves should reject a missing or duplicate catalogue number, a duplicate account login, a duplicate discount external ID, and a return order whose original order is missing. Products that trade catalogue numbers in one import file should all save.

Right now Product exposes CatalogueNumber, Storeroom, AmountInStore, ProductInStorerooms, CloneItemTo, AddNewStoreroom and the rest, but every one of them except ProductInStoreroomsFromAllItemsDisabled throws. Storeroom.IDStoreroom, IsMain, Account.Username and Order.DocumentNumber throw as well. So does CircularProductsUpdateResolver. Any import that touches products fails immediately. The external ID is also not stored on its own: the wrapper's ExternalID simply returns _Owner._UniqueID, and the strExternalID column is never read or written. The lookup by external ID elsewhere is moving to query strExternalID, so the business object has to load and save that column. A new object loaded from XML must also take its UniqueID attribute into both _UniqueID and ExternalID.

Most of the simple getters can map directly onto GetPropertyText or GetValue using the property names (CATALOGUENUMBER, EAN, NAME, IDES2, AMOUNTINSTORE, STOREROOM, ISMAIN, USERNAME, DOCUMENTNUMBER). IDProduct and IDStoreroom are just ID. For uniqueness I want one helper on the base class, FindOther. It scans the saved rows of the same type through Core.FindObjects, ignores letter case, and skips the object's own ID. Product, Account and Discount then each override Validate with their own message code. I could add a dedicated query in Core for each class, but a single predicate-based helper is less code and behaves the same way for all three.

Storeroom amounts live in a separate table, so they have to be written as part of the same save, after the row exists and the ID is known. Rather than override Save in Product, I'll add a protected virtual OnSaved hook and call it inside the save path after the row is written. Product uses it to hand its loaded collection to Core.SaveProductInStorerooms, and only when that collection has actually been loaded. The Core methods for loading and saving the items, reading and writing a saved value, and checking that a reference exists still need a look to confirm they fit.

The storeroom collection has some edge cases. Where the product has a storeroom but no item for it, the collection should include a synthetic item carrying the total amount, its valid-on date and ChangedOn. GetSumAmount returns null when the collection is empty, and AmountForStoreroom then falls back to 0. ResetOldItems zeroes only items whose Changed is before the given date. ProductInStoreroomsFromAllItemsDisabled keeps the cached collection instead of reloading it. CloneItemTo skips CATALOGUENUMBER, picture properties and the named exceptions, and also skips STOREROOM unless WithStorerooms is set. It copies empty values only under AllValues.

Circular catalogue numbers are a real problem with the duplicate check. If P1 goes from A to B while P2 goes from B to A, each save finds the other still holding the number. ResolveCircularReferences will collect the numbers the group wants. For each already-saved product whose saved number is among them, it records the original and writes "~" plus the UniqueID as the saved value. FinalizeCircularReferences restores the original only where the temporary value is still in place, which means that product never got saved. An Order whose ORIGINALORDER does not exist throws an InvalidOperationException wrapping OrderMissingException, with Data["Order.uid"] set so the importer can collect the missing UID.

Tests should cover several things. A duplicate catalogue number must be rejected regardless of case. A product resaved with its own number must pass. Two products swapping numbers in one import must both save, and a failed one must get its number back. Per-storeroom amounts must survive a save and reload, with the total equal to their sum. An account with a duplicate login and a discount with a duplicate external ID must be refused. The order error must carry the inner exception and the data key. Importing with the batch change reader should produce the same products as the plain change reader.